When saving a course and its enrolments offline, a failed SQL write can slip past the "no rows were affected" checks. This happens once the helper signals failure with a negative result rather than zero. Any failed or empty write to the Course or Enrol tables should raise the error, so a silently lost save cannot go unnoticed.

This code runs the course SQL and the enrolment SQL through VHelperSQLite.vmExecuteNonQuery. It throws only when rowsAffectedCourse or rowsAffectedEnrol equals exactly 0. The helper is changing so that it returns -1 when the connection is missing or execution fails, where it returned 0 before. That frees 0 to mean "ran, touched nothing". Under the current equality test, a failed statement would return -1 and pass as success. The course and enrol data would then never be written, and nothing would report it.

The simplest fix is to treat any result of 0 or less as a failure, with the same exception messages as now. One message then covers both "failed" and "no rows". I could split the cases so that -1 gets a distinct message, but the message already includes the SQL text, and the helper probably logs the cause. Every other caller of vmExecuteNonQuery that compares against 0 needs a look for the same gap. A test should force a failure, such as a missing table, and confirm this path throws instead of returning normally.